In the protection toggle setters of the view model (web, real-time, ransomware and exploit protection), the local variable that holds the current service status is named protectionSettingsViewSelectedTab. That name suggests it stores which settings tab is selected, so anyone reading or changing these setters is misled about what the start/stop conditions compare against. Please give that variable a name that says it is the current protection status, in all four setters, without changing how the toggles behave. This is a readability cleanup only.

Each of the four protection setters does the same thing. Inside the branch where TamperProtectionUtils.TamperProtectionLock returns false, it reads the service's current state through WebProtectionStatus, RealTimeProtectionStatus, RansomwareProtectionStatus or ExploitProtectionStatus. It stores that state in a local called protectionSettingsViewSelectedTab. Then it calls StopProtection only when the requested value is false and the state is the matching Running member, or StartProtection only when the value is true and the state is the matching Misconfigured member. The comment in the web protection setter says this outright: any other status makes the request do nothing, and the getter keeps showing the service's real state. The local never holds a tab. It holds a _MwacStatus, _RTPStatus, _ArwStatus or _AeStatus value, so the name hides the one piece of information the conditions depend on. It probably got copied from another property in this class and then repeated in each setter.

I'm renaming the local to status in all four places. Each one is scoped to its own setter block, so using the same short name in each causes no clash, and the status type is already clear from the method that fills it. I thought about pulling the repeated read-compare-start/stop pattern into a shared generic helper. It would need four different enum types and services, and it would reshape logic that sits behind the tamper protection lock. That is more risk than a naming fix should carry, so I'm keeping the change to the identifier. Every comparison, every enum member and every service call stays exactly as it is.

There is nothing else to update. The variable is local, so no binding, XAML or other file refers to it. The part of the web protection setter above the status read, the one that sets BruteForceProtection to false, stays the same. I still need to check whether protectionSettingsViewSelectedTab is used as a local anywhere else in the file with the same misleading meaning. If it is, that belongs in a separate cleanup, not this one.

Behaviour should be identical, so the useful tests are the ones that would catch an accidental change in the conditions. For each of the four toggles: setting false while the service reports Running calls StopProtection once. Setting true while it reports Misconfigured calls StartProtection once. Any other combination calls neither. When the tamper protection lock returns true, no service call happens at all.